The storage controllers each carry their own copy of the code that finds which disk drives belong to them, so a fix in one can silently miss the others. Disk drive discovery should behave the same for every controller type and live in one place.

Right now this controller's DiskDrives getter builds its own list. It walks every Msvm_ResourceAllocationSettingData related to the VM's current settings and keeps entries with ResourceType 22 whose Parent's relative path matches this controller's Settings path. The SCSI controller has a near-identical loop. The visible differences are a ManagementObject cast on LateBoundObject here, `var` and the loop variable name `o` here versus `r`, `this.VM` in the SCSI loop, and the comment wording.

I'm adding one protected helper on the StorageController base that returns the filtered list. Both getters will call it and keep their null-check caching on m_diskDrives. That caching should stay in the subclasses rather than move into the base, since the comment here says nextAvailableAddress counts this instance's cached list. The base version drops the cast, so I need to confirm LateBoundObject's declared type supports GetRelated directly. A test should check that a controller sees only type-22 entries whose Parent names it, and none from a sibling controller.